The scheduling and timing consistency checks in the FlexRay project migrator still use the old element type names, such as ePeriodicTask, eSymbolicPDU, eTransmissionTask, eCommunicationCluster, eFrameInstance, eConfiguredSignalInstance and eCluster, plus the eSingleChannel frame triggering value. The data model no longer offers these names, so this code no longer builds against it, and the rest of the migrator is moving to the current names. The code should use the current names while the checks keep the same results: task timing, name uniqueness, offset overlaps, signal compatibility, the slot limit and the macrotick lookup.

This code checks whether a migrated node's communication schedule is consistent. It goes through the periodic tasks, the free symbolic PDUs and the transmission tasks and checks each one's timing. It adds up the slots: all PDUs plus all transmission tasks of the cluster, plus 1 + 2, and more than 128 makes the configuration inconsistent. It rejects duplicate short names among the tasks, finds overlapping offsets, and checks that each signal's frame timing fits its task. Every one of these steps finds elements, parents or children by EElementType values that use the old e-prefixed names.

The problem is those names. The data model's element type enum has been renamed to the HIL and TASK style, and the other migrator files now use HILPDU, HILLPDU, HILInPort, HILOutPort and HILChannel. Until this file follows, it refers to enum members that no longer exist. I want to change names only. The logic and the comments stay as they are.

The mapping needs care because the code treats several concepts differently. Periodic tasks become TASKGST. Symbolic PDUs become TASKNORMAL. Transmission tasks become TASKDYNAMICPART. The cluster that is the parent of tasks, eCommunicationCluster, becomes HILNode. The cluster under the root element that holds gdMacrotick, eCluster, becomes HILCluster. These two clusters must stay apart: if both went to one name, the macrotick lookup or the task parent lookup would point at the wrong element. eFrameInstance becomes HILPDU, which matches how the port code now gets ECUFrameRef from HILPDU children. The one fully qualified reference in the signal compatibility check needs the same rename. eConfiguredSignalInstance becomes HILSignalInstance. The frame triggering value eSingleChannel becomes CHANNEL_SPECIFIC. That value decides when the channel 2 triggering type replaces the first one, so a wrong mapping would quietly change which cycle repetition is compared.

I could keep the old names alive as aliases in the enum, or add a small translation layer. I am not doing that. The surrounding migrator code already moves to the new names directly, and keeping two vocabularies for one model would make a later mix-up between HILNode and HILCluster more likely. A direct rename keeps the code aligned with the data model. eConfiguredSignalGroupInstance keeps its name in the error messages for this step. I still need to confirm that it exists in the renamed enum, and if it does not, find its new name.

Some edge cases depend on the mapping being right. A PDU that has a transmission task parent must still be left out of the task loop, the name uniqueness loop and the overlap loop. That only works if the GetParents check uses the same type as the transmission task loops. Periodic tasks must still skip the identifier rule and still count as never signal compatible. A transmission task must still add its OffsetsVector entries in both the overlap detection and AreTasksOverlapped. Indexing with [0] on the cluster and HILPDU lookups still throws when nothing is found, the same as before.

A test should build a small node with one periodic task, one free PDU, and one transmission task that holds a PDU. It should check that the consistency check counts the slots as before and fails above 128. It should check that a duplicate short name is reported and that a PDU inside the transmission task is ignored for names and overlaps. It should check that overlapping offsets are found, that a single-channel frame takes the channel 2 triggering type, and that the macrotick is read from the HILCluster element. The results should match what the old names produced.